Several test classes each carry their own hand-written code for saving config files beside the executable and putting them back afterwards. The copies differ in small ways and are easy to get wrong. The tests should share one consistent save-and-restore behaviour so that each test leaves those files exactly as it found them.

Today SettingTests builds a dictionary, _saved, keyed by the full path beside AppContext.BaseDirectory. It holds each file's bytes, or null when the file is absent. The constructor deletes those paths, and Dispose writes the bytes back or deletes the file. AgentArgsTests repeats the same pattern. VersionDetailTests and JsonAiAgentsTests have their own variants, and the shared helper class that already does this exact job sits inside SharedRulesTests' file. I'll move that helper into TestEnv's file so every test class can use it, and replace each copy with a field of that type.

In SettingTests, the constructor no longer has the dictionary keys, so it deletes by combining each Kept name with AppContext.BaseDirectory. Dispose restores PATH, disposes the helper, and then removes the temp root. One ordering detail matters: field initialisers run before the constructor body, so the snapshot is taken before the deletes happen. A test should still confirm that a file that existed beforehand comes back, and that one that was missing beforehand stays gone.